The dashboard sharing controller in the ORM storage layer no longer builds against the current libraries, which blocks the whole web app-services project. It imports several namespaces that are no longer declared anywhere. It calls the dashboard containers lookup with an argument name the repository doesn't accept. It reads fields from the dynamic shared-user object in a form that no longer resolves. I want this file to compile again, with the same behaviour as before: shared folder listings still include public containers, and shared users still come through with id, email, names and username.

Right now this controller opens with using directives for Prism.PAS.DTO, Prism.Runtime.Base.DSB, Prism.Runtime.Base.FileSystem and Prism.Web.AppServices.Utility. Nothing in the solution declares these namespaces, and nothing in the file uses a type from them, so each one is a hard compile error. Both folder-listing paths call DashboardContainersRepository.FindByUserID(id, shared: true), and the sharedUser constructor reads its fields with dUser.GetInt("id"), dUser.GetString("email") and so on, where dUser is typed as object. Both of these are probably failing now. The repository method's boolean parameter is named includePublics, not shared. The GetInt and GetString helpers are reachable as static members of dobject and don't bind as extension calls on a plain object here.

For the imports, I'll comment each one out with a short note saying why, instead of deleting it. That matches how the other files in this sweep handle the same problem, so the reason stays visible to whoever reads the file next. I won't invent stub namespaces to satisfy the directives, because nothing needs them. For the lookup, I'll pass includePublics: true. The value is still true, so the intent stays the same: containers shared publicly are still included. In the second listing I'll also declare folders explicitly as IEnumerable<psm_dsb_container> instead of var. That probably pins down the element type the later LINQ and the loop over folders expect. I should check what FindByUserID actually returns, to make sure the assignment compiles without a cast.

In the sharedUser constructor I'll switch every field read to dobject.GetInt(dUser, "id") and dobject.GetString(dUser, …). I'll keep the ?? INVALID_ID fallback so a missing or non-numeric id still gets the sentinel. Email, lastname, firstname and username keep the same keys, and PsmContainer and LoadSettings stay exactly as they are.

Other files across the project are getting the same cleanup of dead using directives. One also switches a dobject.TryGet call from ref to out, and one now aliases Logger explicitly. So this file is one part of a wider effort to get the build green, and I'll need to rebuild the whole project after this change. To verify it, a test should build a shared-user from a dynamic object that has all five keys and check each property. A second case should leave out the id and check that INVALID_ID comes back. A folder-listing test should confirm that public containers still show up for a user who doesn't own them, and that the listing is ordered by title.